Opening a project file deserializes whatever types the file names and only then checks that the result is a project. A file naming some unrelated type gets that type's code run during loading. Open Project should refuse any file naming a type that a project cannot contain, before that type's code runs, and tell the user the file cannot hold it.

Today the open path builds a BinaryFormatter, calls Deserialize on the stream and casts the result to NewProject. The cast comes only after the whole object graph is built, so a type's deserialization hooks, such as OnDeserialization, have already run by then. The check has to happen while types are resolved. So I'll give the formatter a SerializationBinder that resolves each name with Type.GetType and throws a SerializationException reading "A project file cannot hold" plus the type name when the type is unknown or not allowed. An allow-list fits better than a deny-list because a project only holds a known set of types. That set is anything from the model's own assembly, primitives, string, decimal and DateTime, and System.UnitySerializationHolder, which probably carries the .NET Type values of properties. It also allows generic types from the core library's System.Collections.Generic, but only when every generic argument passes the same check, which covers nested lists and dictionaries.

I expect the existing catch to show the exception text, but that still needs a look. The test serializes a [Serializable] class that sets a static flag in OnDeserialization, then opens it through the menu. It asserts that the flag stays false and that the last message contains "cannot hold".